In the team view, a teammate's figure is never dressed in their real equipment. The view does ask the server for the mate's player info, and the server answers with their prop list, but the figure stays as first built. The reply is probably dropped because the arena panel manager only passes a prop list on when the role belongs to an arena challenger or a king. Teammates' figures should be rebuilt with their actual gear once that reply comes in, as already happens on the arena and king-worship screens.

In ArenaPanelManager.OnNetMessage for GS2U_SendPropList, the handler stores the message on any matching challenger or king entry and sets a local `known` flag. It invokes `updatePlayerModel` only when that flag is set. A prop list for a teammate matches neither collection, so the callback never fires. The team view's request for the mate's info (the existing test already waits for U2GS_RequestPlayerInfo with m_roleID=71) therefore goes nowhere visible. That gate is probably the whole cause. I still need to confirm that the team view subscribes to `updatePlayerModel` and rebuilds its figure from it.

I could give the team panel its own listener for GS2U_SendPropList. But the manager already acts as the one relay for this message, and each subscriber can check the role ID against its own figures. So I am removing the `known` gate and always forwarding. I am adding a comment that arena, king worship and the team view each pick out their own players. The storing into `modelInfo` stays as it is. The cost is that every subscriber now sees every prop list, so each handler must ignore role IDs it does not show. I need to check that the arena and king handlers already do this.

For tests, I am moving the RequestPlayerInfo assertions out of the basic team-info test into a dedicated one. The new test leads a team and waits for the request for role 71. It grabs the current Skin_0 under the mate's Model/Point, then broadcasts a prop list for 71 with two equipment IDs. It asserts within the run-until window that the old skin is destroyed and a new Skin_0 exists, which proves the figure was rebuilt rather than left alone. It closes the panel and resets the team afterwards.